Two problems need fixing. When building the PelvoLin waybill PDF fails partway, the output file stays open and locked until garbage collection, so a retry or cleanup of that path can fail. Separately, the model weight total never falls back to UnitWeight × QTY when no volume line has a Weight, so those shipments report a weight of zero. The PDF failure should release the file straight away, and lines with no Weight at all should get the computed weight.

In GeneratePelvoLinWayBillPDF the FileStream is declared inside the try block, and the document writes into it. The comment says that the stream is disposed only after document.Close(). If anything throws before that point, the catch block only wraps the error and rethrows, and it cannot reach fs because it is scoped to the try. The handle therefore leaks. I will declare fs as null before the try, assign it inside, and dispose it in the catch before rethrowing. I do not want a using block or a finally, because on success the stream must outlive document.Close(), and the existing ordering depends on that. Dispose on a FileStream is idempotent, so a failure after the success-path disposal is harmless. The null-conditional call covers a failure that happens before the stream is created, such as a directory error.

The weight bug is a LINQ detail. Enumerable.Sum over decimal? skips nulls and returns 0 when every value is null, not null. That means weightSum is never null, and the `??` fallback to UnitWeight × QTY never runs, which is the opposite of what the comment says. I will make weightSum null unless at least one Weight has a value, and otherwise keep the Sum. Mixed lists still sum only the non-null weights, as before. An empty volumeList now yields null, and the fallback sum also gives 0, so the result does not change. I will reword the comment so it describes weightSum rather than claiming something false about Sum.

Tests should cover three cases. When all Weights are null, the total should equal the sum of UnitWeight × QTY. When some are set, only those should be summed. When PDF generation throws, the export file should be deletable afterwards.